In the plugin setup, the config entry for the enemy tracker fix lives in a local variable with the generic name cfgFix. Every other switch is named after its fix: cfgGrabAntispam, cfgGrabInstant, cfgRevive. The generic name makes the gating code harder to read, and the next fix could easily be wired to the wrong switch. The wanted outcome is a name that matches the fix it controls, with no change in behaviour.

The setup method binds the "Fixes"/"EnemyTrackerFix" entry to a local called cfgFix. It later checks cfgFix.Value before calling Apply for the "Enemy tracker fix" group: PlayerAvatarAwakePatch, EnemyVisionAwakePatch, EnemyOnScreenAwakePatch and GetOnScreenPatch. The neighbouring bindings are all named after their fix, so cfgFix is the odd one out. Reading the Apply calls, it is not obvious which switch cfgFix refers to. I am renaming it to cfgEnemyTracker, which mirrors both the config key and the Apply label.

This is purely a local identifier. The config section, the key "EnemyTrackerFix", the default true and the description text stay exactly as they are. Existing user config files therefore keep working, and KeepOldSettings has no migration to deal with. That is why I rename only the variable and not the key: renaming the key would reset users' choices. The only other place that has to change is the use in the if condition before Apply; I should check there is no other use of the name in the method. In another file I am making the same kind of tidy-up, renaming list to listed for a MenuPlayerListed lookup. No new test is needed beyond a build and a check that the enemy tracker group still applies when the setting is on and is skipped when it is off.